When code waits for another party to finish caching a file, it acquires the named "BCase#" mutex and then keeps holding it, never releasing the mutex or disposing the handle. Later work on that file, such as another cache attempt, can then block indefinitely. The wait should hand the mutex back once it is done.

Right now the code opens the named mutex "BCase#" plus lid with Mutex.OpenExisting and calls WaitOne with no timeout. The comment on it says outright that the mutex is then owned by this thread and is not released or disposed. So once the caching side lets go, this thread becomes the owner and stays the owner. Anyone who later waits on that name for the same lid, probably including the caching side the next time it works on the file, blocks until this thread exits or the mutex is abandoned. The OS handle also leaks.

The wait is only meant as a barrier, "wait until caching is done," not as a claim on the file. So I release right after WaitOne returns and wrap the handle in a using block so it gets disposed. The null check can stay. OpenExisting throws WaitHandleCannotBeOpenedException instead of returning null, and that exception is already caught below. I keep the wait without a timeout to match how it behaves now. One thing still needs a look: an abandoned mutex makes WaitOne throw AbandonedMutexException, and this thread does own the mutex at that point. If that case is not handled, the release is skipped.

A test should check that once the holder releases and this code returns, another thread can acquire the same named mutex right away.